The main menu shows the options panel all the time: the resolution list, music and volume controls, language picker and control settings sit on screen as soon as the menu loads. There is no way to open or close it. Options should start hidden and have their own entry among the menu's buttons. Choosing that entry opens the panel, and a Back control closes it and returns to the menu. Everything must work by keyboard as well as by mouse, including changing the language. Saved video settings must still apply when the scene loads, even while the panel is hidden.

Today the scene builder creates the Options object under the root, active from the start, so its title is already among the labels on the first frame. The tests rely on that. They click ApplyVideo or MusicToggle right after a short wait, and the language test sets the popup's selection directly. The menu's column holds only play, endless, quit and website, so keyboard navigation never reaches the options. I want the panel closed until the menu's Options entry is chosen. I can't simply build it inactive, though. Its video settings apply the saved resolution when its scripts wake, so the panel has to load active and then deactivate itself in Start. A small component that does only that is the least invasive way to get this.

Next comes navigation. OpenOptions goes into the menu column between endless and quit, toggles the panel open, and moves the key selection to the resolution list. The panel's controls form their own column, from resolutions down to the config button. The key grid's bottom leads down to a new OptionsBack button, which closes the panel and hands selection back to OpenOptions. The preset list needs an explicit starting selection, "Keyboard Only", so the list is never blank when the panel first appears. To debug popup navigation from scripts, I'll make the host's dump also print each popup list's selection and, while it is open, the highlighted item.

The tests need updating. The resolution, music and rebinding tests now click OpenOptions first. The language test should prove the panel starts closed by asserting that "OptionsTitle: Options" is absent. It should then reach Options with down, down, return. From there it should move down to the language list, open it, step to Deutsch and confirm, all by keys, and check that the relabelled title and the saved Language pref follow.